Rescanning a site's database wipes out what the user has set up. Column order, field options and hand-made lookup lists are all rebuilt from scratch. On SQL Server every column is reported as nullable. On MySQL the nullable-field count is inverted. Columns without a character length get a made-up size of 50, and numeric precision and scale are dropped. Closing a site and starting another carries over state from the previous one. The View and Detail help texts are swapped in the property grid. A rescan should refresh the schema and keep the user's work, and a newly started site should begin clean.

Both column loaders, the bracketed SQL Server one and the non-bracketed one, start by assigning a new ArrayList to tableStruct.Columns. The code after that is written for existing columns: it checks iColumnID == -1 and comments that existing columns keep the order the user set. But that lookup can never find anything, because the list was just replaced. I will create the list only when it is null. A rescan then updates the columns already in place and appends new ones. This is better than copying settings from a saved list column by column, because the matching logic is already in the loop.

Once existing columns survive, their lookups must survive too. The lookup pass currently overwrites CustomQuery on every column, putting either the generated foreign-key query or a disabled one in its place. That throws away a lookup the user enabled by hand, and it also throws away one from an earlier pass. I will only assign the new query when the column's current CustomQuery is not enabled. Both loaders also need to restore DataType to "CUSTOM SELECT" for columns whose query is enabled, after sBackupDataType has saved the database type. Otherwise the tree shows the raw type for a column that is really a lookup. One edge case still needs a look. Both of these new checks read CustomQuery.bEnabled, and a column seen for the first time may not have a CustomQuery object yet. I have to confirm a default exists before the loader touches it.

The lookup pass decides whether to strip brackets by reading _con.ServerType. After a close and a new site, that object may describe the previous connection. The site's own ServerType is the right thing to read, so I will use CurrentSite.ServerType.

There are several smaller data bugs. The SQL Server loader compares IS_NULLABLE with "No ", and information_schema returns "NO", so that test never succeeds. The MySQL loader increments iNumberOfNullableFields in the non-nullable branch, so the counter belongs under the "YES" case. When CHARACTER_MAXIMUM_LENGTH is empty, MaxLength is set to "50". Numeric columns should use NUMERIC_PRECISION for MaxLength instead, and anything else should get "0" rather than an invented size. I will also parse NUMERIC_PRECISION and NUMERIC_SCALE into Precision and Scale. Non-numeric columns have empty values there, so the parse is guarded and a failure is ignored. This leaves the fields untouched for those columns. On a rescan, that means a column that changed from numeric to text keeps its old numbers, which is worth noting. The View and Detail properties simply carry each other's Description text, so I will swap them.

Closing a site should leave a clean slate. I will add a static Reset that builds a fresh site, which probably reloads the install folder's data in its constructor. It carries over only OwnerTitle and FullVersion from the current instance, then makes the fresh one CurrentSite. The close handler then needs to call it, and I will check that handler.

Tests should drive the real UI against the sample database. File > New should build the tree with generated lookups and groups. A second site created after Close should not inherit the first one's tables or names. A rescan after an ALTER on the database should keep the user's column order and a hand-built lookup on products. It should also add new columns and report NO columns as non-nullable. The View and Detail descriptions in the grid should match their meaning.